When I select a 1001×1001 region, use a block size of 500 and set a 1000×1000 target resolution, the pyramid converter can report three levels instead of two. The output is exactly 1000 pixels, which fills two blocks. The level count should not depend on how the scale rounds in floating point.

The level estimate computes the output width and height with Math.Ceiling(state.RegionWidth / state.ScaleX), and the same for Y. SetTargetResolution derives the scale from the target size. Dividing the region by that scale should give back the target, but rounding can leave the result a hair above 1000, for example 1000.0000000001. Ceiling then gives 1001, and LevelCount against a block of 500 adds a level. I don't want to drop Ceiling altogether, because a region that really doesn't divide evenly still needs the extra pixel. So I'll add a small helper, probably OutputSize. It returns Math.Round of the quotient when the quotient lies within a relative 1e-9 of a whole number, and Math.Ceiling otherwise. The tolerance is relative so that it scales with large sizes.

The test needs a region and target that don't divide evenly, 1001 against 1000, with the block size exactly half the target. It should assert that EstimatedLevelCount and RealLevelCount both return 2.